Across the BLayout form code there are many single-use temporary locals: delegate variables created only to be passed to Invoke, and copies of a field taken only to be passed on. They add noise without meaning. They should be inlined so the code is easier to read, with no change in behavior.

In this file, UpdateCulture checks InvokeRequired, builds an UpdateCultureCallBack into a local named callback, hands that local to this.Invoke, and returns. Later, before SetCurrentScriptIP is called, _savingSlot is copied into an Int32 local named job, and that local is used only as the argument. Neither local is read again, so each can go into the call itself. Because _savingSlot is read at the same point either way, the value passed stays the same. If the false branch or the failure log after that call ever read job, it would need a look, but the lines around the call probably do not.

The same cleanup is planned for the sibling BLayout files. That covers the Invoke callbacks, the MessageBoxButtons locals, the log-message strings, and the ControlPanel casts. Where a cast is dropped, I need to confirm that the expression's static type still fits AdjustControlPanel. A compile is the main check. A smoke test of culture switching from a worker thread and of the statistics save path should show that behavior is unchanged.